Writing a file to the ECU has gaps in its error handling and in resource use. If the write sequence cannot be generated because an exception is thrown, the error is logged. The half-built sequence is still set up as the pending write, and the user is told nothing. It should be treated the same as an ordinary generation failure: the user sees the usual failure message and nothing is queued. The file reader is also left open after reading. The ECU list draw routine leaks a font on every item it paints.

In the open-file handler I read the whole file through a BinaryReader and never close it, so the file handle stays open until garbage collection. Closing the reader right after ReadBytes is enough, because data already holds everything needed later. When GenerateWriteSequence returns false, the handler shows message 18268. When it throws, the catch block logs the exception message and the file bytes and then falls through. The code after it resets the attempt count and busy flag and publishes the partly filled storages list as the new sequence. That is the real bug: a broken sequence can be sent to the ECU.

I want the exception path to behave like the false return. I could move the publishing into the try block, but that would change more than needed and mix the reset logic with the error handling. So the catch block keeps its logging and then shows the same 18268 message and returns. The binary log still captures the data, so nothing is lost for diagnosis. The existing comments describing the old fall-through and the open reader need updating to match.

In the draw-item handler, selectable items get a fresh Font built from baseFont on every paint. I dispose it after DrawString. Before adding that, I need to check that the other branches, group items and the rest, also create their own Font and do not reuse baseFont or a shared instance. Disposing a shared font would break later paints. A test should make GenerateWriteSequence throw and check that no sequence becomes pending and that the message is shown.